When the UI runs in a language whose resources hold only some strings, such as Spanish (es-es), any text missing from that language should fall back to the neutral default rather than showing up blank. Without a check, an untranslated key could silently produce empty labels.

The Translations class exposes its strings as public static string properties, and the current language decides which resource set answers. A partial translation like es-es is the risky case. If the lookup does not fall back to the neutral resources, or if a localized resource holds an empty value, a property could come back null or empty and leave a label blank. No code outside the tests changes, so the existing lookup probably already falls back. What is missing is a test that pins that behavior down.

I switch to es-es with the existing UseLanguage helper. Then I use reflection to collect every public static string property on Translations and assert that none of them is null or empty. Reflection means new keys are covered without touching the test. I also assert that WATERFALL_CHART still gives the neutral "Waterfall chart", which proves the fallback returns the default text and not just some non-empty value. That check assumes the key really has no Spanish entry, which still needs a look in the es-es resources.